The sliding menu grid sometimes drops the last page. A final page that is only partly filled is not counted whenever its items fill part of a column or row but not both. Separately, a mouse release that was never tracked as a touch still acts like the end of a swipe. Page counts should be right for every layout, and a release should only finish a touch the grid actually tracked.

There are two page-count loops. The first adds a trailing page only when `col > 0`. The second adds one only when `row > 0`. The comment says a partly filled last page still counts, an exact fit adds none, and an empty array leaves zero pages. A leftover page can end with its cursor moved in only one of the two counters, for example after a wrap has reset the column. That page then goes uncounted. The fix is to count the trailing page when either counter is non-zero, in both loops. When both counters are zero, meaning an exact fit or an empty array, no page is added, so the documented rule still holds.

In the input handler, the release branch fires on any pressed-to-released edge. This includes a release whose press never put the state into `MenuState_TrackingTouch`, for instance when the button was already down as the grid became active. I'm adding a check for the tracking state to that branch instead of resetting `lastMousePressed` elsewhere, because the state already records whether a touch began here. Tests should cover exact-fit, empty and partial layouts for both orientations. They should also check that a release without a tracked press does not move the grid or change the page.